The checkin-point user controls have accumulated naming slips and small code-style issues that make them harder to read and search. The most visible one is the vertical divider label between the left and right display columns, which is named "lblSpilt" instead of a correctly spelled "split". Other examples are a method called "RendView" and loop variables called "filed". I'd like these spelled correctly and the surrounding code tidied, with no change to layout or behavior. That way the designer files and the code-behind stay consistent and future edits don't carry the typos forward.

In this designer file, the divider between the two display columns is a plain Label declared as lblSpilt. It is created in InitializeComponent, added to borderPanelLeftDisplay's Controls ahead of rightDisplay and leftDisplay, and configured there: the grey ARGB back colour built from 227s, Location (283, 3), zero Margin, Name "lblSpilt", Size (1, 206), TabIndex 127. A private field of the same name backs it. The word is a typo for "split". Its Name string carries the same misspelling, so anything that looks the control up by name would also see the wrong word.

The rename has to go everywhere at once, or the project stops compiling. This designer file touches the field in four places: the declaration, the constructor call, the Controls.Add, and the property block, plus the comment header above that block. A second designer for a similar control has its own lblSpilt with a different location and height (283, 8 and 1×350). The code-behind reads the field in two spots to set Visible. One is at load, from whether DataContext.RightCheckinDisplay is blank. The other is after the display dialog closes, from whether rightFields has any items. All of these need to become lblSplit together.

I'll rename by hand instead of letting the designer regenerate the file. A regeneration could reorder statements or touch unrelated property lines, and I want this file's change to be nothing but the identifier, the Name string and the comment. The property values here stay exactly as they are. I'll also change the Name string to "lblSplit". I'm not aware of anything that searches for "lblSpilt" by name, but a Controls.Find or resource lookup somewhere would break quietly, so I still need to grep the whole solution, including .resx files, for the old spelling.

I'll make the other cleanups in the same pass, since they are the same kind of fix. RendView becomes RenderView, so every caller and any view interface that declares it must follow; the presenter probably calls it through that interface. The loop variable filed becomes bventField. The `ctrl is UcCheckinDisplayField` checks followed by an `as` cast become pattern matches. `true == value` becomes `value`, and the fully qualified Cursors.Default is shortened. The hard-coded border colour of 227, 227, 227 in OnPaint is replaced with Builtin.DefaultPanelBorderColor. That one needs a check that the constant really is that colour, or the painted border shifts. OnLoad drops its `async` modifier because it awaits nothing.

There's no behavior to test beyond compiling, but I'd verify a few things. The solution should build with no remaining references to lblSpilt or RendView. Both designers should still open in the Visual Studio designer. At runtime the divider should still appear only when the right column has fields, both on first load and after editing the display info. The border colour should look unchanged.